After the group box is shrunk to its compact height, the "all" kinds option stays hidden and addition stays selected. The only height that brings "all" back is 110, but it should be 108. At 108, "all" should reappear, be reselected and raise a change notification.

When the control reaches its compact height, it checks radKind1 and hides radKind0. A separate branch restores "all" only when h equals 110. That branch sets calKind to KIND_ALL, shows radKind0 and unchecks radKind1. Every other height keeps the current choice and visibility, and the comment above the check says so. The fix is to change that exact match from 110 to 108 and reword the comment. I am keeping the exact-equality form rather than switching to a range. The comment states that other heights must leave the selection alone, and a range would quietly reset the user's choice at many more sizes. One consequence is that 110 stops restoring "all".

In the test, I rename the compact-height test to cover the restore as well. After the existing compact checks, it sets Height to 108. It then asserts that the "all" button is visible and checked and that CalKind is 0. It also asserts that the change counter rises from 2 to 3, so exactly one notification fires. Finally, it pins the addition, subtraction and multiplication tops at 38, 60 and 82 for that height.